Copy and paste in the array grids misbehaves under Mono. Pressing Ctrl+C or Ctrl+V on a cell can open that cell's editor, which then takes the copy or paste for itself, and the editor can reopen when the key is released. Pasting onto a cell that is being edited loses the paste, because the old edit text is written back when the edit ends. Text the grid copies itself, which under Mono uses bare line feeds, is read as a single line. Returning from the full-screen editor can shrink the grid to nothing, and under Mono it then stays hidden. All of these should work the same as on Windows.

Today PasteRowsFromClipboard reads the clipboard and splits it on vbNewLine. It does nothing about an edit that is already open. If the current cell has its editing control up, for example after a right-click Paste or after Mono has opened the editor on its own, the pasted value lands in the cell. Then the edit ends and writes its old text back over it. CGrid's PasteAllCellsFromClipboard has the same flaw. My plan is to cancel any open edit first, so its text is thrown away, and then end edit mode, so the grid is no longer editing while the rows are written. Committing the edit instead would be wrong, because it could store stale text or trigger validation before the paste runs.

The split on vbNewLine fails under Mono. The grid's own copy ends its lines with LF alone, so the whole clipboard ends up in one line. I will first turn CRLF into LF and then split on LF. That handles both endings without producing empty entries between CR and LF. A trailing empty line can still appear, as it can now, and the existing row loop probably already copes with it. That needs a look. CGrid still splits on vbCrLf. I am leaving it alone for now, but it may need the same treatment.

The keyboard problem comes from Mono opening the current cell's editor when a letter key goes down, and it does this for Ctrl+C and Ctrl+V as well. The editor then swallows the copy or paste. A CellBeginEdit handler can cancel the edit whenever Control.ModifierKeys includes Ctrl. That stops the editor from opening on key down. Mono also opens the editor again on key up, and by then Ctrl may already be released, so checking the modifier is not enough there. Instead, mDataGridView_KeyDown will remember the key code of the copy or paste it just handled, in a field reset to Keys.None on every key down. KeyUp cancels the edit if the released key matches that code. Plain typing still opens the editor as usual, because the remembered key is None then.

EditingControlShowing assigns a tag to e.Control without checking it. While these edits are being cancelled, the control may be Nothing, so I will guard that assignment. The later TypeOf test already copes with Nothing.

On the full-screen path, the FormClosing handler moves the grid back to groupBorderParent while it still has the anchors it used to fill the modal form. With those anchors the smaller old parent shrinks it to zero height, and under Mono its window then stays hidden. Setting a plain Top-Left anchor before reparenting avoids that. Whatever layout code runs afterwards can set the final size. I also want to correct the comment in CellEndEdit. The real reason for calling CellValidated there is that under Mono it fires before the edited value is stored, not that it never fires.

Tests should cover several things. One records the grid's smallest height during the full-screen round trip and asserts it stays above zero. Another opens an edit on a cell, types something, pastes with Ctrl+V through KeyDown, ends the edit, and checks the pasted value survives. A third does the same with CGrid's copy-all and paste-all on a table whose cell is being edited. An LF-only clipboard paste would also be worth pinning down.